When the stored entry count is below zero, the program behaves as though no check of the trial period were needed, and an expired trial keeps running. Only a true first entry should skip that check, so any other stored count must still lead to it.

In the main form, `bActivateHomeLocationForm` is set when `GlobalEntity.PrNumOfEntersToApp` is exactly 0, which marks the first entry. But `CheckTrialVerssionLifeTime()` runs only when the count is greater than 0. A negative value therefore falls into neither case: it is not treated as a first entry and it is not checked. I will make the guard match the first-entry test, so the check runs whenever the count is not 0. I am not mapping negative values to a first entry, because a count of 0 is what brings up the home city prompt and the date stamp the trial runs from.

A count of 0 still skips the check, as it should. For the test, I start the trial 31 days ago, store -1 through `WriteConfigurationSettings`, and build `frmMain`. `PrtimerTerminate` should then be enabled.